Callers of the configurator repository have to pass a LoadConfiguratorMode every time they load a configurator by ID and language, even when they just want everything loaded. Let that mode be left out, so a load with no mode gives the full configurator and simple call sites stay short.

Right now the interface declares Load(Guid configuratorID, string language, LoadConfiguratorMode loadConfiguratorMode) with no default. Any caller that just wants the whole configurator has to spell out the mode. Related repository interfaces are getting optional trailing parameters at the same time: the data-card language, the rule-header version and the attribute version. I want this Load to work the same way, with LoadConfiguratorMode.All as the default since that gives the complete item. Adding an overload would be the other option, but the interface already has a Load(string configuratorName). More overloads make things harder to read, and a default value keeps one implementation.

In C#, a default declared on an interface applies only to calls made through the interface type. The implementing class probably needs the same default, and someone should check that. LoadVersion keeps its required mode. A test should show that calling Load(id, language) through the interface behaves exactly like passing LoadConfiguratorMode.All.